The push-button sensor threshold is set up with no quantity, and it is converted to "no unit" before the button group gets it. The comment says a threshold entered in volts should become the raw ADU count the evaluator compares against. The stored value and the converted value should both be in raw ADU terms, so the evaluator gets a meaningful number.

Right now the constructor seeds s_threshold with a Value of DataType.F32 and Quantity.None. The threshold update path calls UnitsDatabase.Instance.Convert with target Unit.None and passes the result to SetThreshold on the output button group. The comment there says a volt threshold should end up as a raw ADU count. So the quantity and the target unit should name that raw ADU domain. The placeholder None carries no such meaning, and it probably doesn't tell the conversion to produce ADU counts. The codebase is moving off these None placeholders toward explicit members such as Unit.Default, Quantity.Raw, Quantity.Custom and Quantity.Dimensionless. Here the right pair is Quantity.ADURaw and Unit.ADURaw, because the evaluator compares counts, not default-unit values.

One edge case still needs a look: any saved setup or undo state that already holds a threshold with the old quantity, and whether Convert handles that quantity cleanly. A test should set a threshold in a non-raw unit and check that SetThreshold receives the expected ADU count. It should also check that the default threshold carries the raw ADU quantity.